The scene tests have private helpers that start the game and fetch a component by path. New test classes for the inventory screen and the global map need the same start-up, and some also need to begin from a prepared save. All of these tests drive the same engine clock and scene. The test runner runs different test classes in parallel, so these classes would step each other's frames and tear down each other's scene. I want one shared way to start the game, on the map as the example does. I also want every scene-driving test class to run one at a time with the others.

Today `SceneTests` owns all of its setup. A static constructor calls `Scene.RebuildOnSceneLoad()`. A private `StartGame(keepSave)` destroys every root transform and steps one frame. Unless `keepSave` is set, it then deletes `PlayerPrefs.json`. After that it calls `Scene.Build()` and steps one more frame. A private `Get<T>` finds the object at a path through `Program.Find` and returns its component. Nothing else can reach any of this, and the class has no collection attribute. xUnit therefore puts it in its own collection and may run it alongside any other test class.

That is fine while it is the only class that touches `PlayerLoop` and the scene. I'm about to add inventory and travel tests, and they need the same start-up. Copying the helpers into each class would duplicate them. Worse, the classes would run in parallel against one global frame loop, one set of root objects and one PlayerPrefs file. One test's `StartGame` would destroy another test's scene partway through a run.

So I'll move the helpers into one public class and make it the collection definition as well. Each test class then carries `[Collection(GameScene.Name)]` and runs serially with the rest. I'm choosing this over turning off parallelism for the whole assembly because any tests that don't touch the engine can stay parallel, and the attribute documents the constraint on each class that has it. `RebuildOnSceneLoad` moves into the shared class's static constructor. Using the `Name` constant in an attribute is a compile-time value and won't run that constructor. The first call to `StartGame` or `Get` will, and that call comes before any scene is built, which is the order I need. I'll also add a `SharedLogic` shortcut, because the new tests reach for `UnitySharedLogic.Instance.SharedLogic` constantly.

Starting the game also changes. Instead of `Scene.Build()`, I'll load `Scene.MapScene` through `SceneManager` so the run begins on the global map, the way the example begins. A load probably only takes effect on the following frame, and the rebuild hook then has to run, so I'll step two frames after the load instead of one. The travel and inventory tests also need particular inventories, and the tutorial must not get in the way. For that, a second entry point creates a fresh shared logic and lets the caller change it. By default it marks the tutorial as completed. It writes the result to PlayerPrefs as the saved state and then starts with `keepSave` set.

In `SceneTests` itself the only edits are the attribute and changing each `StartGame` and `Get` call to go through the shared class. The assertions stay exactly as they are. I still need to check that the HUD paths those tests assert on, such as `UI/HUDView/...`, are present once the game starts through the map scene rather than through `Scene.Build()`. I also need to check that the pause, quit and restart test still finds its save after a reload. The edge cases to watch are an order-dependent leftover save, since a test that keeps the save may inherit state from the previous test in the collection, and the extra frame changing timing-sensitive checks such as the thirst colour after `Program.Wait(1f)`.

For verification, the four existing scene tests should pass unchanged alongside the new inventory and travel classes in the same collection, with no failures that depend on order. The new tests should show that starting from a prepared save lands on the map with the given items and no tutorial in the way.